A crediário customer gets the wrong customer-type code today. ConsumidorComXCB gets code 12 of its own, but a store-credit sale identifies its customer as a crediário account. The screens then do not treat that customer as a credit customer. It should share the crediário code, so an end-to-end credit sale with instalments works.

Right now the customer-type enumeration in Auxiliar puts ConsumidorComXCB in the "inferred" block with its own code, 12, next to ConsumidorVIP and the rest. The seeded aliases above that block map Credito to Crediario, ConsumidorConvenio to Convenio, and so on. The new end-to-end test sets up customer 4001 with COD_TIPO_CLIENTE 2, a crediário account. Wherever the screens compare against ConsumidorComXCB, probably in the identification form rtCli001 or the credit field, that customer would not match, so the sale would not go down the crediário path. ConsumidorComXCB means the same thing as a credit customer, so I am making it an alias of Crediario, as Credito already is, rather than seeding a new type 12. I am also rewording the comment so the dependant choice reads as belonging to both the credit and agreement customers.

Code 12 is left with no name. Any stored row or comparison that relied on 12 still needs a look. Since 12 was only inferred and never seeded, that is probably harmless. Places that test Credito and ConsumidorComXCB separately now fall into the same branch. I should check those for Select Case arms that would become duplicates or unreachable. The test fixture also has to clear oDepDataRow and oDepDepDataRow between tests. The test should pin down that the sale records the credit payment and one receivable title per instalment, two here.